Releasing the JV-Link object fails with an exception whenever the object in use is not actually a COM runtime-callable wrapper. This happens on the JVInit failure path, after a download, and after the settings dialog. Cleanup should never throw. Real COM objects must still be released promptly.

Right now JvLinkDL calls Marshal.ReleaseComObject(Jv) unconditionally. It does this in two places: when JVInit returns a nonzero code, and at the end of the routine, which the comment says is reached on every path after a successful JVInit. ReleaseComObject throws ArgumentException if its argument is not a COM object. So if Jv is ever a plain .NET object, the cleanup itself throws. On the failure path that means the status label never gets the return code. The same pattern sits in frmMain after JVSetUIProperties. A managed Jv could probably come from a substitute or test double.

I'll guard each call with Marshal.IsComObject instead of wrapping it in Try/Catch. That keeps the intent clear and doesn't swallow unrelated errors. Setting the variable to Nothing afterwards stays as it is. All three sites need the same guard. A test should pin down that a non-COM Jv lets both paths finish without throwing, that the error code still reaches ToolStripStatusLabel4, and that a real COM object is still released.